Pages that talk to jnDataServer describe their requests inconsistently. The same kind of call is sent with msgType.bus in the role page, msgType.DataWhole in cost accounting, msgType.Object in sow movement and msgType.Request in boar departure. Commands are equally mixed: Select, Insert, Update, Edit, Delete, or DefinedOper for a plain delete. Anyone adding a page has to guess which pairing to copy. Every client page should mark its request the same way and name the select, insert, edit and delete operations by what they do to data. The server controllers should then receive one consistent shape.

In this role page, every ClassMsg sent to C_sys_role or C_sys_role_menu_btn sets mtype to msgType.bus. btnFind_Click and the two later lookups use msgCommand.Select, the permission save uses Insert, and the row delete uses msgCommand.DefinedOper even though all it sends is the row's id in aryList. That DefinedOper is the clearest symptom: a delete is labelled as a custom operation, so whatever handles it has to rely on knowledge that isn't carried in the message. The other pages have the same problem with their own message type each, so the vocabulary has drifted page by page.

I'm moving every client request to msgType.SendRequest and to the data-named commands SelectData, InsertData, EditData and DeleteData. Here that means three selects, one insert and the delete. I'm not adding another per-area type alongside the old ones, since that would keep the drift going. Special cases that are explicit today can stay that way: CheckRepeat in the boar page, and methodName values such as "checkBatch" or "checkEarCode", don't need to fold into the generic commands. Flags like displayDisabled, msgRltDisplay, source, target and the aryList payloads stay exactly as they are.

The sending side is only half the job. The enum definitions need the new members. Every server controller and dispatcher that switches on cmd or mtype, C_sys_role's delete branch especially, must now accept the new values. The old ones should probably be retired once nothing sends them, and I still need to search the whole project for remaining uses. A test should send each renamed command to its controller and check the outcome. Select returns the same rows and paging, insert writes the role-menu-button table, and delete by id removes the role, all with no "unknown command" path left.